The routine that fills the setup dropdowns always behaves the same way for every list. Some lists need a different starting value or initial choice, so it should be settable per list. The peripheral address list ("DAC") must keep working as it does today.

Right now the form fills cmbIndirizzoPeriferica by calling CaricaCombo with the "DAC" key and the control by reference, while the tab captions for UP_Tastiere, UP_Lettori and UP_Espansioni are still being set. The loader has no way to vary its behaviour per list. I'm giving CaricaCombo a third integer argument instead of adding a separate loader per list or adjusting the items afterwards at each call site. That keeps the fill in one place. I'm not sure yet whether the number is best seen as a starting value or an initial selection, and I need to settle that before naming the parameter.

For "DAC" I pass 0, and I expect this to keep today's behaviour. I still have to confirm that against the updated body of CaricaCombo. The comment says nothing after this call depends on the combo's contents, so the change shouldn't ripple through this method. Every other CaricaCombo call site has to be updated to pass a value too. A test should check that "DAC" with 0 gives the same items and selection as before, and that a non-zero value changes the result as intended.